Several command classes build their table options by assigning the result of `CommandsExt.GetCommonOptions` to a local named `options` and then returning it on the next line. This adds noise across the commands. Each should return the result directly, with behaviour left exactly as it is.

In this command, the method sorts `multipliers` by `dt` and then by `fininstId`. It passes the selected field tuple from `MultipliersFieldsEx`, the sorted rows and `settings` to `CommandsExt.GetCommonOptions`. It stores the result in `options` and returns it on the next line. The local adds nothing: it has no type annotation that would change inference, and nothing else reads it. The same two-line pattern appears in the trade-statistics, programs, MSFO-reports and securities-search commands, including the one that calls `GetCommonOptions` as an extension on `fields`. I am applying one consistent edit to all of them rather than only to this file.

I'm keeping the sort, the field selection and the argument order exactly as they are. In the programs command, the awaited expression just moves into the return, so evaluation order stays the same. There is no new behaviour to pin down. The existing command tests should pass unchanged, and a build is enough to confirm that each method still returns the same type.